The infrastructure commands for unlinking cross-section point connections and building alignments from CAD shapes no longer build against the current domain and geometry model. The document context, shapes, points, alignments and the license monitor now expose different members, so this code fails to compile. I want these commands working again with the same behaviour. Unlinking should be offered only when licensed and when a valid context with cross-section points exists. Shapes should still turn into a horizontal or 3D alignment, with small gaps between curves bridged. The neighbouring link and material-layer commands are being brought in line the same way.

Right now `CanExecuteUnlinkCrossSectionPointsConnections` gates on `LicenseMonitor.Instance.HasFeature`, requires `fromDocumentContext.Document` to be non-null and not `IsReadOnly`, and then needs at least one from-point. The alignment builder does three things. It takes a majority dimension from `shape.GetConstructionVertices().Select(it => it.Dimension)`. It stitches curves with a 3D `LineSegment` wherever consecutive end and start points fail `point.Equals(point2, 0.001)`. It then fills an `Alignment` through `SetDataSource`, `Set(...)` and `AddInnerItem`. None of those members match the model this has to build against any more.

The cause is API drift, not a logic bug. The dimension is now reached through `GetDimension()`, both on vertices and on the shape. Tolerant point comparison lives in `Geometry.PointExtensions.AlmostEqual`. Alignments take plain properties: `DataSource` (typed as `Dom.IDataSource`), `Shape` on `HorizontalAlignment` and `Alignment3D`, and the `Horizontal` and `Alignment3D` slots on the parent instead of a generic inner-item list. The license gate uses the monitor's `TryCheckOut` entry point, matching what the link command uses. The document context's meaningful handle is `Perspective`, and `Document.IsReadOnly` is not part of this build. I'll keep the read-only check under `OTHER_DOMAIN_VERSION`, the same way the link command and the material-layer command guard their missing pieces, rather than deleting it or inventing a substitute.

I'm mapping member for member rather than restructuring, because the logic itself is fine. The rules stay the same: the 0.001 gap tolerance, the `DimensionKind.XYZ` bridging segment, and horizontal only when the dimension is `DimensionKind.Z`, 3D otherwise. The explicit `(Dom.IDataSource)dataSource` cast is the one spot that can now fail at runtime where the setter call never could. It probably always holds for the callers, but I still need to look at where `dataSource` comes from. Swapping the `Document` null check for `Perspective` also changes which contexts are rejected, and that is worth confirming against how contexts are created.

Alongside this, the link command switches its connections from `FromPoint` to `To` and uses `NewModifyOperation`. The material-layer command moves to `History.Do`. The horizontal alignment view model uses the renamed segment properties. Other callers of `Alignment`, `HorizontalAlignment` and the old point equality probably need the same treatment.

Tests should pin these cases. A shape whose dimension is `Z` yields an alignment whose `Horizontal.Shape` is the input curve and whose `DateTime` matches the parent's. Any other dimension fills `Alignment3D.Shape`. Curves separated by more than 0.001 get a bridging segment, and touching ones do not. `CanExecute` returns false for a null parameter, a null `Perspective`, or an empty `FromPoints`.